The HTTP helper methods in the services class keep the server's reply in a local variable named `nadred`. The name is unclear and says nothing about what it holds, so anyone reading or maintaining the request and upload code has to work out its purpose. The variable should carry a descriptive name, and the methods' behaviour and return values must not change.

Two methods use a local called `nadred`. One is the request method that ends by reading the response stream. The other is `HttpUploadFile`. In both, the local starts as `string.Empty`. It is filled from `reader2.ReadToEnd()` on the response stream, trimmed, and returned. In `HttpUploadFile` it is declared at the top of the method, assigned inside the try block, and returned after the finally. So if the request throws and the catch lets execution continue, the method still returns the empty string. The name hides all of this, so I am renaming it to `responseText` to say what it holds.

This is a rename only. I keep the declaration, the separate assignment, the `Trim()` call and the return in the same order. That way the empty-string default and the control flow around the try/catch/finally stay exactly as they are. I am tempted to fold the declaration and the read into one statement, or to wrap the readers in `using`, but either would go beyond a naming cleanup, so I leave them alone. The variable is local, so no callers need to change. A test, if one is added, should check that both methods still return the trimmed response body and that `HttpUploadFile` still returns an empty string when the request fails.